In the environment graph code for software version "--Version 2.0--", the curve for the "Off" environment sits in a variable called envCurveNA. Its label is "Off", it uses PointListECOff and ColorOff, and every sibling curve is named after its environment. A reader therefore has to work out that "NA" means the Off curve, which slows review and invites mistakes when someone edits one environment's styling. The variable should carry a name that matches what it draws. The graph's behaviour and look must not change. This belongs to a wider cleanup of misleading local names across the project.

Inside the version-2.0 branch, the method builds one LineItem per environment with myPane.AddCurve. The curves are Off, Quiet, Speech in Quiet, Music, Noise, Speech in Noise and Wind. Each is then styled the same way: the legend label is hidden, a solid Fill in the matching colour is set, symbols are hidden, and StepType.ForwardStep is applied. Every variable follows an envCurveX pattern tied to its environment except the Off curve, which is named envCurveNA even though it is labelled "Off" and built from PointListECOff and ColorOff. Why it is called NA is unclear. Probably the state was once described as "not available", but nothing in the code uses that term any more, so the name only confuses.

The fix is to rename the local to envCurveOff so it lines up with the data list, the colour and the label. I am keeping the rename to this one identifier. I am not merging the repeated per-curve styling into a loop or helper, even though the block clearly invites it. That would turn a pure naming cleanup into a behaviour-bearing refactor, and it would make review harder alongside the other renames going in with it: index2 to recordInterval, carAttsElement to colorElement, and xmlmessage to xmllevel in the logger. All of these are meaning-preserving renames of locals, so nothing outside their methods is affected.

Every use of envCurveNA in this block has to change together: the declaration, Label.IsVisible, Line.Fill, Symbol.IsVisible and Line.StepType. I should search the rest of the method to confirm there is no later reference, for example when the graph is refreshed or hidden. Any one I miss would fail to compile, so the compiler catches gaps. No test should need changing because behaviour is identical. A check worth keeping is that a version-2.0 log still draws the Off band in ColorOff as a forward-step filled curve with no legend entry, exactly as before.